Two problems with saving sync settings. Picking the same local folder again with a trailing directory separator is treated as a different folder, so the sync tries to move files onto themselves. Deselecting every folder and saving does nothing, so the old settings stay and syncing goes on. Both cases should behave as the user means.

In SaveSyncSettings the submitted LocalRepoPath is compared to the stored one with a plain string inequality. "…\moved" and "…\moved\" count as different, so the setting lands in settingsToMove and a move runs from the folder into itself. I plan to normalise once with Path.TrimEndingDirectorySeparator into a local localRepoPath. I trim the stored path only for the comparison, because settings saved earlier may already carry a separator. The normalised value is what gets stored for both new and existing settings. The old path given to settingsToMove stays the stored value, since that is the folder that really exists on disk. TrimEndingDirectorySeparator leaves a root such as "C:\" alone, so a drive root is not broken. Plain string trimming would not do that.

The second problem is the early return when settings is empty. The null check stays. The empty case has to go on to the rest of the method, which should then clear the stored settings; I still need to confirm that the later pass really removes settings that were not submitted. The test picks the moved folder again with a trailing separator and checks that status.txt still holds "edited after the move". It then saves empty arrays and asserts that Sync returns nothing.